The header scanner in the Codec parser misbehaves when the buffered text is shorter than expected. If the opening marker is not yet found and fewer than five characters are buffered, the carry-over arithmetic goes negative. If the terminator scan is handed an empty chunk, the same happens. Short or truncated input should fail cleanly with the parser's normal protocol error instead of tripping over bad offsets.

When the search in case 1 finds no marker, the code refills by calling ReadChunk with the measured length minus 5 and a carry of 5. It then treats a refill whose length is exactly 5 as end of stream. That assumes at least five characters are buffered. With a shorter chunk the offset is negative and the end-of-stream test compares against the wrong number. I will clamp the carry to the smaller of the chunk length and 5. The same value goes both into the ReadChunk call and into the length comparison, so "nothing new arrived" still means the refill returned only what was kept. I prefer this to a separate early throw because a short but valid prefix may still grow into a match on the next read.

In the terminator scan, count comes from the chunk length and is used as count - 1 for both Substring and ReadChunk. An empty chunk makes that -1. There is no character to hold back there, so I will throw the same WrappedException type that the end-of-stream paths use.

The matching parsers in other files probably need the same two guards. Tests should cover chunks of 0 to 4 characters before the marker and an empty chunk in the terminator scan. They should also check that a marker split across reads is still found.